The end-to-end UI tests cover firmware updates and streaming, but nothing checks the connection settings dialog or the offline emitter setup export. We need tests for three things. Saving new multicast group and TTL values should ask whether to restart and persist the values. Reopening the dialog should show the saved values, and accepting it unchanged should only show a notice, with no restart needed. The offline setup should export the name, the static network settings and the saved connection into the file in the user's chosen folder. Today regressions in these flows would go unnoticed.

The test class already has a helper, ResponderSi, that answers one yes/no message box from inside its modal loop. It starts a WinForms Timer ticking every 100 ms. On each tick it takes the first open modal form, looks among that form's direct child controls for a button whose text is "Yes", disposes the timer, sets _respondido and clicks the button. That is enough for a single confirmation. The flows I want to cover need more. An unchanged save in the connection dialog shows a box answered with "OK", not "Yes". The offline export opens a folder browser and then a message naming the file, which means two modal windows in a row. The folder browser's buttons and tree view also probably sit inside nested containers, so a search of direct children won't find them.

So I am generalising the helper into Responder, which takes a sequence of actions, one per modal window. On each tick it picks the last open modal form that is not the one it just handled. It records that form as handled and runs the next step on it. When the step count reaches the number of steps it disposes the timer and sets _respondido before running the final step. That ordering matters because the step's click closes the modal and returns control to the test. Comparing against the previous form stops a lingering modal from being handled twice. Using LastOrDefault rather than FirstOrDefault targets the innermost modal when a dialog under test is itself shown modally. A recursive Todos enumerates all descendant controls, and Pulsar(texto) builds a step that clicks the button with that text anywhere in the form. ResponderSi then becomes Responder(Pulsar("Yes")), so existing tests keep the same call.

For the connection test I show ConfiguradorConexionDialog with the hub's device control and server connection, set GrupoMulticast and TTL, and arm ResponderSi before clicking _btAceptar. The test should pin five things. The prompt was answered. RequiereReiniciar is true. ConexionSettingsManager.Cargar() returns the new group and TTL. A fresh dialog shows those same values. Accepting that second dialog unchanged must be answered with "OK" and leave DialogResult as OK with RequiereReiniciar false. I reset _respondido between the two halves so the second assertion means something.

For the offline test I first save a connection through ConexionSettingsManager's CargarDatos and GuardarDatos. The dialog is built with a new manager instance, which proves it reads from storage rather than from shared state. I tick the name, network and connection checkboxes, choose static addressing and fill the IP controls through their Text property. The IP controls are probably custom, so I only rely on Control's Text.

The folder step selects the "Personal" node under the tree's first root, which matches Environment.SpecialFolder.Personal. It then clicks OK, and a second Pulsar("OK") dismisses the message. The expected file is that folder combined with Hub.DeviceControl.OfflineConfigurationFilename. I assert the exported lines include name, dhcp=0, ip, mask, gateway, group and ttl. Deleting the file in a finally block keeps the user's folder clean even on failure.

One edge case is a run where the expected modal never appears. The timer would keep ticking, but _respondido stays false and the assertion reports it. Another is whether the folder browser's tree node labels really read "Personal" on the test machine. That depends on the shell and locale and still needs a look. Adding a using for AoComponents.Data.Settings is the only other change needed in this file.